The mini-graph (in-cell chart) transformation on the table control misbehaves in several situations. The last data column and the last data row are left out when measures are collected. A cube with no default measure crashes when no measure row exists. Rows with no user data crash the renderer assignment. Configurations whose measure name matches no report measure crash. Column widths are set by looking up merges in the wrong row, so chart columns can collapse or stay too wide. The transformation should cover all data, tolerate these missing pieces, and lay out merged chart columns correctly.

The loops that scan measure coordinates run from firstDataColumn while x < lastDataColumn, and from grid.RowsDataFirst while j2 < bottomDataRow. Both names read as inclusive bounds, so the final column and the final row are probably being skipped. A measure sitting in the last position never gets picked up. I'll make both comparisons inclusive. I should check how lastDataColumn and bottomDataRow are computed to confirm they point at the last valid index and not one past it. Otherwise the inclusive loop would read out of range.

Several null dereferences need handling. When measureRow < 0, the code tests grid.Structure.Cube.DefaultMeasure.UniqueName != null. That throws when DefaultMeasure itself is null, which is exactly the case the else branch with allMeasures[0] is meant to cover. Checking DefaultMeasure for null fixes it. One limitation remains: a non-null measure with a null UniqueName would now give a null currentMeasure, and I'm accepting that.

In the renderer assignment loop, grid.Rows[leftoverSumRows].UserData.ToString() throws on untagged rows. An untagged row can't belong to this configuration's measure, so it should simply be skipped through the same continue. Similarly, the AllMeasures lookup with SingleOrDefault can return null, and then m.Display = c throws. I'll guard the assignment and still let the height accumulation run.

The null check on m is written with casts to MemberItem on both sides, matching the existing comparison near bottomDataRow. That suggests MemberItem overloads equality, so I'll reuse the same form rather than a plain reference check.

For column widths, GetMergedRange is called with grid.RowsDataCount as the row. That is a count, not a row index. The merged chart cells are probably laid out in the header area, so the lookup should use grid.Rows.Fixed. I still need to verify that this row actually holds the chart merges in every layout.

Tests should cover the following:
- a measure only in the last data column or row gets a chart;
- a cube without a default measure falls back to the first measure;
- untagged rows are skipped without error;
- an unmatched measure name doesn't throw;
- columns covered by a wider merge get width 0 while the left column of the merge keeps its width.